BorderSegment still keeps its joints in the older segment list container, while the rest of the formatting code is moving to a shared grid-style collection. The border joints should use that same container so border layout stays consistent with the rest and the old one can probably be retired.

Today BorderSegment holds its joints in a SegmentList<SegmentJoint>. The constructor builds it from border.Style.GetSegments(border, offset, direction, range, side) plus the direction, then copies the width, style and colour from the border. The need is not a visible bug. This class is one of the places still tied to SegmentList, and I want the joints in NodeGrid<SegmentJoint> so border code works with the same structure as the rest of the layout work.

NodeGrid takes the same two arguments, the segment sequence and a Side direction, so the swap is just the field type and the construction. A wrapper or adapter over SegmentList would add code with no gain. Because joints is internal, I still need to check every caller that reads BorderSegment.joints, and any CompareTo or joint-merging logic, against NodeGrid's members. Ordering by direction is the main thing that could differ. A test should build segments in each direction and confirm the joints come out in the same order and count as before.